Under Mono, the essay toolbar in the MDI desktop gets out of step with the window in front. If you click between an essay and a text viewer, or close the viewer so the essay comes back to the front, the toolbar stays enabled or disabled wrongly. It should be enabled exactly when an essay is the active child, and disabled otherwise.

At load the desktop turns essayToolBar off and counts on MdiChildActivate, handled by StyledDesktop_MdiChildActivate, to turn it on or off as children change. Under Mono that event fires only when a child is shown or activated from code. A click inside another child, closing the front child, or BringToFront all change ActiveMdiChild without raising it, so the toolbar keeps its old state. Hooking each of those cases on its own, such as Closed events or click handling on every child, would be scattered and would still miss paths. The simpler route is to also subscribe the same handler to Application.Idle. It then re-reads ActiveMdiChild whenever the message loop goes idle, and because it only sets Enabled the extra calls cost little.

Application.Idle is a static event, so the desktop must unsubscribe when it shuts down. Otherwise the closed form stays referenced and keeps getting called. I'll do that in the handler that saves the "layout" preference. A test should open an essay and a text viewer, then send a WM_PARENTNOTIFY left-button message to each in turn and raise Idle. After each click it should check ActiveMdiChild and the toolbar state. Finally it should close the viewer and check that the toolbar comes back on.